The doc comments across the common Unify types point to callers through internal bookkeeping labels like "part 014", "008", "helper unify6" and file names like UnifyWcf.15.cs. Readers can't make sense of these. The comments should name callers by what they are, such as UnifyWcf or the web API, so the docs explain themselves.

The summary on the shared base of HierarchyElement and HierarchyDocument says who depends on its members. It does this through opaque tags: "part 014 UnifyWcf.15.cs/svc.cs" for the place that reads a document's WebDavName as a HierarchyItem, "008" for the reader of CreatorId, and "helper unify6". None of these tags means anything to someone opening the file. The split file names will also go stale as soon as code moves. The useful content is just which component relies on which member. I'll say UnifyWcf reads WebDavName and the web API reads CreatorId. The rest of the summary stays as it is.

I'm keeping the comment rather than deleting the caller references. They explain why the members sit on the shared base, and that is worth keeping. Only comments change here, so the compiled code is unaffected and there is nothing to test. The same rewording has to be applied consistently to the sibling types, including the rights enum, recipient types, settings and item link. I should also check for leftover "part NNN" or "helper" mentions.